The static class OptionWindowCallers offers three extension methods on MailVM that all open the account options dialog in exactly the same way. Callers cannot tell which one to use. One name should be kept and the duplicates dropped, so that every caller opens the dialog through the same entry point.

Right now ShowAccountOptionsAsync, OpenAccountOptionsAsync and OpenOptionWindow each take the same MailVM, MailAccountVM, owner Window and OptionPage. Each simply forwards to OptionWindow.ShowDialog. They are aliases and nothing more. I keep OpenAccountOptionsAsync. Its "Async" suffix matches the Task it returns, and it names what gets opened. OpenOptionWindow returns a Task but has no suffix. ShowAccountOptionsAsync only differs by its verb. I could mark the extras obsolete instead of deleting them. These are probably internal helpers, though, so deleting them and fixing the callers is cleaner.

Every call site of the two removed names has to move to OpenAccountOptionsAsync. I still need to search the solution for those call sites. Because the arguments are identical, each fix is a plain rename. The behaviour stays exactly the same, since the surviving method still forwards to OptionWindow.ShowDialog. A successful build is the real check here. A test could confirm that OpenAccountOptionsAsync still opens the dialog on the requested OptionPage for the given account.